The public dictionary on MaterialControl that holds the player's owned material counts is spelled m_hasMaterialTabel. It should be m_hasMaterialTable. The field is read all over the codebase: the upgrade, advanced, exchange, meizi-upgrade and reward screens use it, and the tests assert on it. Every new reference copies the typo, and it is easy to mistype the correct spelling and get a compile error. Please fix the name so callers and tests use the correct spelling. Behaviour, saved data and what screens observe must stay exactly the same.

MaterialControl keeps material counts in a public Dictionary<string, int> named m_hasMaterialTabel. AddData writes into it and SaveData serialises it to a "Material" PlayerPrefs string of id'count pairs. ReadData clears it, seeds every goods id from UserFile to 0 and lays the saved counts over it. OverUpperLimitNumber reads from it. The comment on ReadData explains why the same instance is refilled: screens like UpGradeController, AdvancedController, ExControl and MeiZiUpControl cache a reference to it in their own materialDic. The only problem is the misspelled name, which has spread to every one of those callers.

I could add a correctly named property that forwards to the old field and phase the old one out. That would leave two names for one dictionary, though, and invite both spellings forever. Since everything is compiled in one project, I rename the field outright. I also fix the spelling in the ReadData doc comment. The PlayerPrefs key "Material" and the serialisation format don't touch the field name, so existing saves load unchanged.

The rename has to reach every reference at once or the build breaks. That includes the direct assignments to materialDic, the TryGetValue in UpGradeController, the ContainsKey and indexer in GetReward, and the asserts in ExchangeTests and ResetTests. Other files probably refer to it as well, so I'll search the whole project for the old spelling, including any reflection or string-based lookups, which the compiler won't catch. No new test is needed. The existing exchange and reset tests already pin down counts through the field, and they should pass unchanged apart from the name.